The simulated floor handles the ball landing, but nothing tells the ball when it is lifted back off. Scripts that track floor contact therefore never hear that the contact ended. The ball should get a collision-exit notification when it leaves the floor, mirroring the touch it gets on landing.

Right now `Floor()` returns early when there is no Sphere or when its y is above 0.5. Otherwise it clamps the ball to y = 0.5 and cancels any downward velocity, and it also handles the touch on landing. Above the floor it does nothing at all, so an exit is never sent. To detect the transition I need memory across calls. A static field holding the sphere that was on the floor last time serves: on a grounded frame I set it, and on an airborne frame I send "OnCollisionExit" with a Collision built from the "Floor" object, but only if the field currently holds this sphere. Then I clear the field.

Tying the exit to the remembered object keeps the message edge-triggered. It fires once per lift-off, never on every airborne frame, and never for a ball that spawned in the air and never touched down. I use DontRequireReceiver so a sphere without a handler doesn't error. The null check stays separate and returns before the field is touched. A test should land the ball, raise it above 0.5, and assert exactly one exit. It should also assert that no exit arrives before the first landing.